The coin and score handlers in GameController use unclear parameter names, coinst and scoret, that read like typos. They should carry plain names so the code is easier to read. Nothing about coin, score or achievement handling should change.

AddCoins takes an int named coinst. It adds that amount to Coins and GameCoins, reports it to AchievementsManager under COLLECTED_COINS, and refreshes the HUD. AddScore takes scoret, adds it to Score, shows the added amount and refreshes the HUD. The trailing "t" in both names has no clear meaning and only slows a reader down. I'll rename them to coins and score. This is a rename only, so the arithmetic and the order of calls stay exactly as they are.

One risk with the new names is that they sit close to the properties Coins and Score. C# is case-sensitive, so the lowercase parameter never hides the property. Each method is reached by message name, for example "AddCoins", and not by parameter name, so no caller needs to change. I'm tidying similar local names elsewhere in the project at the same time. A test only needs to confirm that adding coins and score still updates the balance, the round total and the achievement count the same way as before.